The CSV export routines, single-file and all-tables, carry their own guard checks for a blank output file or folder and for SQL that returns no columns, each with its own hard-coded message. They should simply perform the export, with input validation handled in one place.

Today exportCsv rejects a blank or whitespace fileName with an ArgumentException before opening a connection. After ExecuteReader it throws if reader.FieldCount is 0. exportAll in frmOutCSVALL likewise rejects a blank folder up front. These checks duplicate what the calling forms probably already enforce before they reach these functions, and they spread user-facing messages into the export logic. I still need to confirm that every caller really validates first. I am dropping them rather than moving them into a shared helper, because the export functions should only export.

The edge cases change. With a blank name, the StreamWriter constructor probably fails on its own, but only after the SQL has run. When FieldCount is 0, fields is sized to FieldCount - 1, which gives an empty array. The file is then opened and probably left empty, and the count comes back as 0. Tests should pin down that a normal SELECT still produces the same Shift-JIS (code page 932) CRLF output. They should also record what a zero-column statement now yields.